The weapon tests and the game tests each carry their own private copies of the same three helpers: one that starts a level the way the menus do, one that finds the player's ship, and one that puts a game prefab at a pixel. The copies have already drifted a little: the game-test version of level start only ever uses Evolution mode and takes no saved values. I want one shared version of each, usable from any test class, so that new tests don't copy them a third time and a fix to how a level is entered lands everywhere at once.

Right now the weapon test class defines `start`, `ship` and `put` as private statics. The game test class defines `startLevel`, `ship` and `put`. Both `ship` methods return `GameObject.FindGameObjectWithTag("Player")`. Both `put` methods instantiate `ConfigManager.Instance.GetPrefab(prefab)` at `(x, y, -2)` with no rotation. The two level starters share one sequence: boot, wait 4 on the menu, set `mode`, `level` and `diff` on `ManagerScript.Instance`, load "LoadingScene" through `TransManager`, then wait 5. They differ in two ways. The weapon version takes a `GameType` and a params list of "key=value" strings, which it writes to PlayerPrefs after boot and before the menu wait. The game version hard-codes Evolution and takes no prefs.

The cause is simply that each test class grew its own copy. The shared static `TestGame` class already holds `Boot`, `Do` and `Has`, and every test already calls those. It is the natural home for these helpers too, so I'll add `StartLevel`, `Ship` and `Put` there as public statics.

For `StartLevel` I'll keep the weapon test's signature. It is a strict superset: mode, level, difficulty, plus optional prefs. Any game-test call of `startLevel(level, diff)` can become `StartLevel(GameType.Evolution, level, diff)` with nothing lost. I could instead keep a thin wrapper in each class that forwards to the shared one. But that keeps the duplication in name and saves almost nothing, so the call sites should call `TestGame` directly.

The order inside `StartLevel` matters and must carry over exactly. Boot comes first, then the PlayerPrefs writes, then the menu wait. If the prefs were written before Boot, the boot would probably reset them. If they were written after the menu had settled, whatever reads the upgrade values at menu or level load might miss them. Inside `TestGame` the calls become the bare `Boot()` and `Do(...)` rather than the `TestGame.`-qualified forms. The "key=value" parsing stays as it is, splitting on '=' and parsing the right side as an int. A malformed entry will still throw, which is fine for test input.

After that the work is mechanical. In the weapon tests, the `start` calls become `TestGame.StartLevel`, and every `ship()` and `put(...)` call moves to `TestGame`. That includes the inner helpers `pick` and `laser`, the boss-beam test that repositions the ship, and the Survival run test that compares `first` with the current ship using `Assert.Same`. In the game tests I'll delete `startLevel`, `ship` and `put`, and rewrite `shootShip`, `shootEnemy` and the many ship assertions. Any remaining `startLevel(level, diff)` calls in that file need to become `TestGame.StartLevel(GameType.Evolution, level, diff)`. I still need to look through the rest of that file for them. The test-local helpers that aren't duplicated, such as `aside`, `levels`, `shown`, `gauge`, `pick`, `laser` and `startLevel1`, stay where they are.

No behavior should change, so the existing tests are the check. Every weapon and game test should pass as before, with `Engine.Errors` still zero wherever a test asserts it. The tests whose outcomes hinge on these helpers are the most telling. `TwoHitsInOneStepCostOneLife` needs `Ship()` to return null once the ship is destroyed. The Survival test relies on `Assert.Same` against the ship found by tag. `BoughtUpgradesShowInTheGame` pins down that prefs passed to `StartLevel` reach the game, through "NbBomb: X3", "NbLife: X3" and the 0.82 life frame scale. If those hold, the shared helpers behave like the copies they replace.